The message box dialog has two visible faults. Its buttons appear in reverse order: the first button passed to the helper shows up on the far right, so a Yes / No / Cancel prompt reads Cancel, No, Yes from left to right. The window's size is also unreliable. It is left to the form's own auto-sizing and a fixed minimum, so the message text and the button row do not always fit cleanly. The buttons should read in the order they are given. The window should always be big enough for the icon, the wrapped text and the buttons, with no cramping.

Today JK_Form_Komunikat sets AutoSize with GrowAndShrink and a MinimumSize of 320 by 140. Przyciski is a FlowLayoutPanel docked to the bottom that is itself AutoSize. Ikona and Tekst are placed at fixed points, and Tekst wraps at 420 pixels wide. A form that auto-sizes around a docked, auto-sized panel probably does not account well for the absolutely placed label. That is likely why the box comes out badly sized. The button order has a simpler cause. The loop adds the buttons in the order Przycisk1, Przycisk2, Przycisk3, and a RightToLeft flow puts the first child on the right, so the row reads backwards.

I would rather not fight auto-size, so I'll turn it off on the form and give Przyciski a fixed height of 36. Once the text is set, Tekst has already measured itself because it is an AutoSize label. From that I can set ClientSize directly. The width is Tekst.Right plus 20, but never less than 320. The height is the greater of the icon's bottom and the text's bottom, plus a 12 gap, plus the button row's height. That covers both short messages, where the icon sets the height, and tall wrapped text. For the order, I'll keep RightToLeft, which keeps the buttons against the right edge, and move each new button to child index 0. The last one added then sits rightmost, and the row reads in the order given.

One thing I still need to check is that the width accounts only for the text and not for the button row. Three long captions could be wider than the computed client width. The fixed 36 height also assumes buttons of normal height. A test should check the left-to-right button order for one, two and three buttons. It should also check that a one-line message gets the 320 minimum width, and that a long wrapped message makes the window taller with the buttons still below the text.